In the GroupWiseBinding SOAP client, the private fields that hold the completion callback for each asynchronous request have meaningless one- or two-letter names (j, k, l, m, ch, aw and so on). Reading the completion methods such as OncreateItemRequestOperationCompleted, you cannot tell which operation a field belongs to without going back to its declaration, and it is easy to wire the wrong one. Please give each of these fields a name that says which request's completion it carries, across every part of the class, without changing how the client behaves.

Each asynchronous operation on GroupWiseBinding has a private completion method, for example OncreateItemRequestOperationCompleted, OndeclineRequestOperationCompleted or OnforwardRequestOperationCompleted. Each one checks whether a private delegate field is non-null. If it is, it casts its argument to InvokeCompletedEventArgs and calls that field with a freshly built typed event args object (createItemRequestCompletedEventArgs and so on). The fields used in this part of the class are j, k, l, m, n, o, p, q, r and s. Other parts use names like ch, ci, cj, ck, aw, ax, ay and az. The only link between a field and its operation is its declared type, which sits in a different file of the partial class.

That is the whole problem. The logic is correct, but nothing at the call site says that j is the createItemRequest handler or that s is the forwardRequest handler. The letters run in a sequence with gaps whose meaning is unclear, so the order gives no reliable hint either. Anyone adding an operation or checking that each completion fires the right event has to cross-reference every field by hand.

I'll rename each field after the request it serves, using the pattern operation name plus RequestCompletedHandler: createItemRequestCompletedHandler, createItemsRequestCompletedHandler, createJunkEntryRequestCompletedHandler, and so on through forwardRequestCompletedHandler in this file. The matching names go in the other parts, such as stubItemRequestCompletedHandler and loginRequestCompletedHandler. The name mirrors the existing delegate type minus "Event", so the pairing is obvious without repeating the full type name. I considered changing the completion methods to raise public events directly, or to use a dictionary of handlers keyed by operation. Both alter structure and possibly the public surface, and the ask is readability with identical behaviour. A pure rename is the smallest thing that fixes it.

Because GroupWiseBinding is a partial class, the field declarations and their uses live in several files. The declaration block, where acceptRequestCompletedEventHandler a through updateVersionStatusRequestCompletedEventHandler ck sit, has to be renamed together with every completion method in every part. Each field is probably also referenced from the add and remove accessors of the public completed events. Those need a look and must be updated in the same pass. Any reference I miss becomes a compile error rather than a silent bug, since the old names stop existing. That makes the rename self-checking. The fields are private, so no external caller depends on their names. Reflection over private members in this project would be the only exposure, and I should search for that before assuming it is absent.

Behaviour must stay exactly the same. That means the same null check before invoking, the same cast of arg, and the same EventArgs constructor with Results, Error, Cancelled and UserState in that order. Only the identifier changes. I need to keep each operation paired with its own handler type. For example, markPrivateRequest must keep the field typed markPrivateRequestCompletedEventHandler, and the two adjacent mark operations must not get swapped. The original ordering of az and ba is irregular, so that area deserves a careful check.

For tests, the build itself is the first gate. Beyond that, a test should subscribe to a completed event, such as the createItemRequest one, and drive its completion method with a constructed InvokeCompletedEventArgs. It should then assert that the subscriber runs exactly once and receives the expected Results, Error, Cancelled and UserState. A second case should confirm that completing with no subscriber does nothing and does not throw. Spot-checking a few operations from each part of the class guards against a handler being cross-wired during the rename.